The example test file beispiel-test.xml only covers single records checked against Plausi_Beispiel.xml. It has no case in which raw data and a person record appear together in either order. Mixed inputs are therefore not exercised end to end, even though the rule parser now handles more constructs. Please add cases for both orders and extend the test runner tests to expect and pass them.

Today TestRunnerTests runs Plausi_Beispiel.xml against beispiel-test.xml and expects the summary "[BeispielTest] 1 von 4 Testfällen fehlgeschlagen." The one failure is AlterFalschErwartet. When the run is restricted with "-c AlterZuHoch", the summary reads 0 von 4. EachCaseIsInterpreted checks cases by name through InlineData, each with its expected failure count. I am adding two cases to the example test file, RohdatenNachPerson and PersonNachRohdaten, so that the order of raw data and person records is covered in both directions. Neither should fail. That raises the total in both summary strings from 4 to 6, and the failure counts stay at 1 and 0.

I could write a separate test fixture instead. I prefer to extend the shared example, because the CLI run and the per-case interpreter test both read it, so one set of data gets checked through both paths. Each new case also gets its own InlineData entry with 0 expected failures, so a regression points at a specific case rather than only at a changed total. The "-c AlterZuHoch" assertion expects 0 of 6, which suggests "-c" changes only the outcome and not the number of cases counted. The structure editor tests probably see the extra example data too, since their child and row counts are going up, so those expectations have to move as well.